Saving a document's scene writes the view's own root node as if it were content, and it never writes the "NEW_SER_FLAG" marker. As a result the document cannot read the saved scene back in the new format. The saved file should contain only the nodes below the root, together with the marker the document expects on reload.

Right now SerializeWithStyles passes only the root to Write, as a one-element array, and it ignores fullSave. The root is the view's own node, though, not content. Saving it means the reader would see an extra wrapping node, or collide with the root it already has. Also, nothing writes the "NEW_SER_FLAG" chunk, and the document probably checks for that chunk to decide whether to read the scene in this serializer's format. So I'll pass root.SubNodes.ToList() to Write, keeping changeSaveFlag. Then I'll write "NEW_SER_FLAG" into _store with the ASCII bytes of ControlSceneManager.NEW_SER_FLAG_BIN.

An empty root still writes the flag with no nodes, which is what we want. The reading side still needs a look to confirm that it expects exactly this chunk name and encoding and that it re-parents the nodes under its root. A round-trip test should save a root that has children, reload it, and check that the same children come back directly under the view's node and that the root itself is not duplicated.